The drag-and-drop test for the schedule tree only checks successful moves. It never checks the case where a timetable is dragged into a folder that already holds a timetable of the same name. That refusal path is user-visible: the user should see an "already exists" message, and neither timetable should move. The test should cover this, so that a regression letting a duplicate name slip into a folder gets caught.

Today the test builds folders a and b and a timetable t in b, drags them around, and checks the Parent and ScheduleGroup rows and the tree node parents. I want to add a second timetable named t in folder 0, refresh the tree, and drag b's child timetable onto the root node. The test should then assert that the message box text contains "t already exist". It should also assert that the original timetable still has ScheduleGroup ib and the new one still has 0.

Two helpers need adjusting first. Timetable looks up the new row with "SELECT ID ... WHERE ScheduleName = ?". Once two rows share a name, that query's result is ambiguous and probably returns the older ID. Selecting MAX(ID) returns the row just inserted, assuming IDs increase. I prefer this to a provider-specific last-insert-id query, which the helper's style doesn't suggest.

Drag currently calls EnsureVisible only on the target. After the refresh, the source node sits inside b and may be collapsed or scrolled out of view, so its bounds could be meaningless. Calling from.EnsureVisible() as well keeps the simulated mouse-down sane.

The dialog is captured through Driving and Box("OK", said). I match with Contains on a fragment rather than the full message, because the exact wording probably differs slightly ("exist" versus "exists").